Several identifiers in the PC/SC helper are hard to read. The APDU send routine is called `scl`, and the buffer that holds reader names is called `RdrLenData`. Neither name says what the thing does or holds. Callers and anyone maintaining the code have to guess. Both should get descriptive names, and behaviour must stay exactly the same.

The public static method `scl` takes an APDU hex string, sends it, and leaves the results in `gData` and `gState`, which it clears at the start. Nothing in the name says this. In the reader listing, `SCardListReaders` is called once to get `RdrLenInChar`. A byte array of that size is then allocated and filled by a second call, and decoded as ASCII into `TmpStr`. That array is called `RdrLenData`, but it holds the reader names, not a length. I'll rename them to `SendApdu` and `RdrNamesData`. I'm not adding a wrapper or alias: the name `scl` is unclear and not worth keeping.

`scl` is public, so every caller has to move with it. That includes `SendAndRecv`, which strips spaces and tabs before calling, and probably other call sites that still need a search. The same naming cleanup is going through the ISP and hex-file code. Logic and the P/Invoke signatures stay untouched. A build plus one round trip with a reader should show the same `gData`/`gState` and the same reader list.